The self-check code that reopens a saved job reads the result of SavedJob.Open through the positional tuple fields Item1 and Item2. That hides which part is the document and which is the restored settings and timeline. Callers should read the reopened job and its state by descriptive names, so the checks say what they verify and are hard to mix up.

Today the named-sheets check reopens its saved job and reads the document through Item1 (its Sha256 and Pages) and the layout through Item2.Layout, then tests SheetNames.Matches against a fresh Imposer arrangement. Other self-check files do the same for Timeline, SheetEdits and page hashes. With positional access, the reader has to remember the tuple order to know that Item1 is the job and Item2 is the state. I want SavedJob.Open to give its parts meaningful names, Job for the document and State for the restored layout and timeline, and every call site to use them.

Naming the tuple elements, or returning a small record with those properties, keeps each call site to a rename and leaves behaviour alone. It is less churn than splitting Open into separate calls. Every consumer has to switch in the same step, including the object-edit, flattened-import, clipboard and sheet-edit checks, and any other caller still needs a look. The existing checks already pin down behaviour: the hashes, the SheetNames binding, Timeline assets and SheetEdits equality must still pass after a reopen.